The smart tag framework has settled on one consistent vocabulary across its interfaces and helpers. Tags report whether they are ephemeral. Actions expose Enabled, Text and Image. Editor context exposes FileName and Logger. Positions are shifted by adding an offset and remapped through a single remap call. The rename smart tag still uses the older names, so it is probably out of step with the shared interfaces and may not compile. Bring the rename tag in line so it behaves exactly as before: same tracked span, same restore-original-name step, same cross-file reference search, same menu entry.

The rename tag tracks a name by its start coordinate and its current length. In ResolveSmartTags it builds a ReferenceQuery from _CurrentCoordinates to a point found with TextPoint.Advance and a PositionDelta carrying ColumnCount = _CurrentLength. It then asks EditApplier.Remap how the edit relates to that range. When the tag survives, it moves the start with EditApplier.ShiftPoint and recomputes the flat span. The search path restores OriginalName over the same column range. It compares the buffer with the file at _Context.FilePath, and logs through _Context.Log. The nested action exposes IsEnabled, DisplayName and Icon, and the tag itself exposes IsVisible.

The need comes from the shared types being renamed underneath. The other smart tags are moving in the same way. ImplementationSmartTag now builds end points with + new TextOffset { Columns = ... }, remaps points with EditApplier.Remap, and exposes IsEphemeral. Its actions, and those of SmartTagImplementer and WarningSuppressionSmartTag, expose Enabled, Text and Image. A tag left on the old member names no longer satisfies IUniversalSmartTag or its action interface. The old helper calls probably no longer resolve either.

I could add compatibility shims that keep ShiftPoint, Advance, FilePath and the old property names as forwards. I'd rather not. The other tags are converting directly, and keeping two names for one thing is how the vocabulary drifted in the first place. So I rename in place. Offsets become TextOffset values added to a TextPoint. The point shift becomes the point overload of EditApplier.Remap, the same call ImplementationSmartTag uses on _Span.Start and _DeclarationEnd. File and log access become FileName and Logger. The action properties become Enabled, Text and Image with unchanged bodies. The image is still the bulb16 resource.

The one member whose meaning I have to think about is IsVisible becoming IsEphemeral. The rename tag returned true before and I keep it true. The other tags return false for IsEphemeral. The rename tag is tied to an in-progress edit and is discarded once the name is resolved, so true probably fits. Still, I should check how the host treats an ephemeral tag, to be sure nothing flips for rename. For the restore step, the old delta set LineCount = 0 explicitly. I keep Lines = 0 in the new offset so the range stays on one line and spans exactly _CurrentLength columns. The range overload of Remap stays as it is. Whatever RemapResult cases the rest of ResolveSmartTags switches on still need a look against the renamed enum members: EditBefore, EditAfter, EditInside. ApplyResult.Remove is already the new name.

Beyond this file, I need to confirm that nothing else reads the rename tag through the old property names. The context type must actually provide FileName and Logger with the same meaning as FilePath and Log. I also need to confirm that TextPoint plus TextOffset with only Columns set advances within the line, the way Advance with ColumnCount did. A difference there would quietly shift the tracked span.

Tests should pin the behaviour rather than the names. Typing inside the tracked name keeps the tag, and the span follows the new length. An edit before the name shifts _CurrentCoordinates by the same amount ShiftPoint used to. The restore step writes OriginalName over exactly _CurrentLength columns on the same line. When the buffer equals the file on disk, the buffer is dropped. The action stays enabled under the same conditions and shows the same text.